The request lock only works the first time. Once FBLOCK exists, every later attempt to take a lock fails on the table creation, so the insert of the request ID never runs. Locking should work on every call, whether or not the table is already there.

Right now the code unconditionally runs CREATE TABLE FBLOCK before inserting the request ID. On Firebird that statement errors once the table exists, and we end up in the surrounding catch without ever running the INSERT. The column type is also DATETIME. That is probably not a valid Firebird type, since Firebird uses TIMESTAMP, so even the first creation may be failing. I'll check the DDL against the database to confirm.

I'd rather check RDB$RELATIONS through e.DB.GetNumber for a count of rows named 'FBLOCK' than rely on catching the "already exists" error, because a failed DDL statement would also take the insert down with it. The check compares against the uppercase name, which matches how Firebird stores unquoted identifiers. I'll switch CREATED_AT to TIMESTAMP so it lines up with current_timestamp. A test should run the lock twice against one database. The second call should insert and not fail, and the same ID twice should still be refused by PK_FBLOCK.